When a save is loaded into a faction that already holds more units than the save recorded, the extra start units stay in its unit list. After loading, each faction should hold exactly the saved units, with no leftovers from the fresh start.

Right now the loader reads ﾕﾆｯﾄ数I and computes 不足数I as the saved count minus the current length of ﾕﾆｯﾄL. A positive shortfall calls ﾕﾆｯﾄ追加 that many times. A negative one does nothing, because the add loop never runs. The loop after that overwrites only the first ﾕﾆｯﾄ数I entries, so any start units past that index survive into the loaded game. They then show up in lists and turns as if they had been saved.

The fix is to handle the negative case by trimming. I'll remove the tail with RemoveRange starting at ﾕﾆｯﾄ数I, with a length of -不足数I. That leaves exactly the saved count, and the existing overwrite loop fills every entry. Trimming from the end keeps the template order that the comment describes for the front entries.

Anything that holds an index into ﾕﾆｯﾄL can now point past the end of the list. WaitUnit's _Process is one example, and the unit list paging is another. Those need to tolerate a shorter list.

A test should load a save with fewer units than the start gives and check that ﾕﾆｯﾄL.Count equals the saved count.